Enemy range queries and layer checks in powers, traps and combat utilities each pass GameConstants.ENEMY_LAYER_MASK as a bare int. The enemy mask should come from one named source shared by every physics mask. Every hit check should stay on exactly the same layer as today.

SilkSpiderPower's explosion builds its target list by passing GameConstants.ENEMY_LAYER_MASK to CombatEnemyUtil.GetEnemiesInRange. The comment there says this mask is 65536, bit 16, and that the web's trigger checks use the same mask. Many other places pass the same mask to CombatEnemyUtil: ChiliConCarnage, BrokenHeartPower, SwissCheeseProjectile, CrystalBall, BoneShakerPower, RaptorBiteTrap and BullBehavior. The default arguments of GetEnemiesInRange, GetRandomCharacterInRange and GetDestructiblesInRange also use it. I want every one of these to read the mask from the LayerMaskConstants enum as (int)LayerMaskConstants.ENEMY.

The cast is required because the helpers take an int, and the bit tests in CrystalBall and RaptorBiteTrap AND it with 1 << layer. It is also legal as a default parameter value, because casting an enum constant gives a compile-time constant. Before converting, I need to confirm that ENEMY equals the old value, 65536, or targeting changes without any error. Other uses of ENEMY_LAYER_MASK in the project still need a look before the old constant goes away. A test should check that the enum value matches the old mask and that the explosion still hits enemies on layer 16 only.